Stat icons in the game UI (on status screens and jewel abilities) come out of the sprite-to-text layer as just the generic knob, or as nothing at all. A reader cannot tell which stat an icon stands for. Each icon should read as its stat name (HP, MP, ATK, MAG, SPD, CRI, AVD), and the knob underneath should not also be reported.

Right now `SpriteText.Of` looks up a draw's cell by texture name, texel x, texel y and texel height in `cells`, and returns whatever text is registered there. The stat icon is drawn as a knob cell, with a face cell at img/common 318,30, height 34 laid over it. Every stat uses that same face cell, so nothing about the cell itself tells the stats apart. Only the tint does: drawAIco colours the face with m_stat_col. A single `cells` entry therefore cannot name the stat. I will build the key once. When it equals the face cell, I look the draw's colour up in a small table by red and green, matching within a 0.01 total difference, and return that stat's name. I believe red and green are enough to tell these colours apart. If a colour is not in the table, `Array.Find` returns the default tuple, so the result is null, not a wrong name.

Separately, `GameHost.IsShadow` has to drop the knob when a recognised cell is drawn next, on the same texture and at nearly the same position. Otherwise both "(knob)" and the stat name come out. Tests should check that each colour maps to its name, that an unknown tint gives null, and that only the stat name is emitted.